Several composers in the Qualcomm HSPA refinement still register their HSDPA configuration receivers through the untyped receive call, while other composers state the message type they expect. The receivers here should state their message types, so every composer is written the same way and the compiler checks each handler against its message type.

Right now `OnActivate` builds a `Choice` of three tasks. There is one receiver for `QualcommHsdpaConfigurationVersion2` and one for `QualcommHsdpaConfiguration`, each keyed on its `MessageIdentity`, and `SharedComposerTask` takes everything else. Both receivers call `ComposerTaskBuilder.Receive` with no type argument. I can't confirm from the call site whether that overload is being removed or only discouraged, so I'll check. Either way, other composers already use `Receive<T>`, and this file should follow them so the handler's parameter type is stated outright.

The fix is to add the matching message type as the generic argument on both receivers. The predicates, the handlers and the order of the choices stay the same. I'm not changing the identity constants here. The Version2-only sibling composer needs the same edit. I still need to check that `OnQualcommHsdpaConfigurationVersion2` and `OnQualcommHsdpaConfiguration` take exactly those types, or the code won't compile. A test should confirm that each message identity still reaches its own handler and that other messages still fall through to the shared task.